The tray context for the Felix + Ravi pair is supposed to open the Overview by itself once the app starts handling messages, but no test checks this. A test should confirm that the Overview really appears, and it must not hang the test run while doing so.

The test in PairContextTests builds the pair and checks that the menu from MenuFor(pair.Felix) contains "Pet Felix" and "Quit Felix + Ravi". Nothing checks that an OverviewPanel appears once the message loop runs, so a regression there would go unnoticed. The difficulty is that the panel probably opens modally from a posted callback. Pumping messages would then enter a nested loop that never returns unless something closes the form.

I use a WinForms Timer with a 300 ms interval. Its Tick runs on the UI thread, so it can look in Application.OpenForms for an OverviewPanel, record it and call Close without any Invoke plumbing. A thread-based timer would need marshalling. A single Application.DoEvents is enough if the panel opens in a modal loop that keeps pumping. If the panel is not modal, one DoEvents returns before the timer fires and shown stays null, so I still need to confirm how the panel is shown. The using block disposes the timer so it cannot fire into later tests. The test should pin down that shown ends up not null.